On the Halls dashboard page, a new search keeps whatever page the pager was last on. Searching from a later page can land past the end of the filtered results and show an empty or partial list. A new search should always start at the first page.

The page keeps one `searchModel` (a `PagedListPostModel`) across calls so the page index and search text travel together. The `OnSearch` callback wired to `SearchData` posts that whole model, so the page index last chosen in the pager goes out with the new text. If I am on a later page and search for something with few matches, the requested page can lie beyond the results. I'll reset the page index to the first page inside `SearchData` before posting, and keep the shared model rather than building a fresh one per search. That way pager clicks after a search still carry the search text, and no other state in the model is dropped. Whether the first page is 0 or 1 still needs a look at `PagedListPostModel` and how the server reads it.

Clearing the search box should also return to the first page. I'll rewrite the field's summary and drop the `OnSearch` comment, since both describe the old behaviour. A test should move to a later page, run a search, and check that the posted model carries the first page index with the new text. It should then page forward and check that the text is still sent.